The test result values used throughout the test execution files no longer line up with the naming used by the shared TestResult type. Pass, fail and not-tested outcomes should be written as TestResult.PASS, TestResult.FAIL and TestResult.NotTested everywhere, including this power transfer test. The test's verdict logic must stay exactly as it is: the same conditions should still lead to pass, fail or not tested, with the same descriptions. Mixed naming stops the project from building against the shared type and makes the result handling harder to read.

This power transfer test walks through the captured messages and records outcomes on several result objects: the test case's own TestResultObject when complete messages cannot be captured, qITestResult1 for whether the tester sent the EPT packet, qITestResult2 for the T_nextping timing, and qITestResult3 for detach behaviour. Every one of those verdicts goes through UpdateTestResult with TestResult.PASSED, TestResult.FAILED or TestResult.NOT_TESTED. The shared TestResult type is probably being settled on PASS, FAIL and NotTested, and this file has to follow, like the other test files that make the same replacement.

The fix is a strict one-to-one rename at each call site: PASSED becomes PASS, FAILED becomes FAIL, NOT_TESTED becomes NotTested. I keep the branching exactly as it is. An EPT parameter value of 8 still gives PASS for qITestResult1, and any other value gives NotTested. A detach time greater than twoMinutes still gives NotTested for qITestResult3, otherwise PASS. The failure to detach still gives FAIL. A measured next ping of 0.06 seconds or more still passes, and below that it fails. In the branch where no ping is seen, below 0.06 still gives NotTested rather than FAIL, as the existing comment says. The description strings and the Map_TestResult_Index_Timing calls stay untouched.

I also considered keeping the old names alive as aliases on the enum so files could move over gradually. I am not doing that. Two names for one outcome would leave readers unsure whether PASSED and PASS differ, and mixed usage would probably creep back in. Switching every call site to the single set of names is cleaner, and a mechanical rename is low risk when each old value maps to exactly one new one.

One thing to check is whether any code turns TestResult values into text by name, through ToString, Enum.Parse, serialization to reports, or comparison against stored strings. If it does, renaming the members changes what gets written or read back, and saved results or report templates that expect "PASSED" or "NOT_TESTED" would need a look. If the enum has explicit numeric values and only those are persisted, the rename has no effect there. I should also confirm that no switch statements or dictionaries elsewhere still use the old member names.

Other files need the same treatment. The sibling power transfer test in the same namespace, the MPP communication physical layer test and the MPP digital ping test all use the old names in the same ways. Every remaining reference to PASSED, FAILED or NOT_TESTED across the project has to move over, or the build breaks once the type uses only the new names. A project-wide search for the three old identifiers is the simplest way to be sure none remain.

For tests, the point to pin down is that nothing changes in outcome. For each branch in this file, a test should feed captured data that drives it and check the resulting verdict and description. That covers the EPT parameter value of 8 versus another value, a detach time above and at-or-below twoMinutes, a missing detach, T_nextping on both sides of 0.06 with and without a following ping, and the incomplete-capture path. Each should still yield the same pass, fail or not-tested category as before, now expressed with the new names.